The S3 activities that get a bucket's location and set its versioning name their local S3Client variable "clinet". The misspelling makes the code harder to read and search. The variable should be spelled "client" everywhere it is used, and nothing the activities do should change.

In the bucket-location activity, the client is declared as clinet. Its Headers collection gets the expanded header names and values from binder.ItemAttribute. Then it connects with ConnectToAmazon(config), and the GetBucketLocation call inside the ThreadExecution lambda uses it. The set-versioning activity has the same misspelling along the same path, ending in SetBucketVersioning. Nothing is broken. It is only a typo, but it spreads by copy and paste and makes searching for "client" miss these files.

I'll rename the local to client in both files, including the use inside the lambda, which captures the variable. I won't introduce a shared helper for building the client even though the code is duplicated, because that would go beyond a rename. The variable is local, so no other code can reference it, but other S3 activities probably share the typo and need a look. I won't write a new test. The existing activity tests should pass unchanged, and a compile is the main check.